When a pet skill asks the player to pick a node, nothing on the board changes to show it. The board should darken while a pick is pending. For most skills the panel behind the nodes goes gray. For painting-style acts, the nodes the act cannot take go gray instead. Everything returns to normal once the pick ends.

Today PuzzleSkillAct only has DarkOnPanOrNode. It returns true by default, and its comment only says the board darkens while picking. Nothing actually acts on it, so StartPicking and EndPicking leave the board's colours untouched. I'll give the act one method that takes a dark flag. It sets the Image on scene 0 to gray when dark and DarkOnPanOrNode is true, and to white otherwise. Then it walks every PuzzleNode under that scene. A node goes gray through a new NodeFSM.DoDark only when darkening is on, the act darkens nodes rather than the pan, and IsTargetNode rejects the node. Every other node gets DoIdle.

Keeping one method means dark(false) restores everything from the same path. PuzzleSkill calls it with true right after StartPicking. GameMain.EndPicking(act) calls it with false. Tests should check three things. The bunny pick grays the pan but leaves the nodes white. The panda paint grays a node it can't take but not its target. Both go back to white after the pick.